The song renderer orders channels only so that a group parent comes ahead of the channels under it. A channel that reads another channel's current output still gets processed too early. That covers a side-chain or key source (a bass ducked by a lead), a group summing its children, and a return fed by sends. The consumer then sees stale or empty audio. Channels should be processed after every channel they read, so that groups, sends, side-chain ducking and mutes all render at their correct levels within the same block.

Today ComputeChannelRenderOrder runs a depth-first walk over a single edge kind. It visits a channel's GroupParent first and then emits the channel, so parents land before children. Cycles are broken at the first node already on the stack, and each index is emitted once. That order is wrong for a mixer that pulls data. A group sums its children's output, a return reads the sends aimed at it, and a side-chained channel reads its source. All of those need the thing they read to be finished first, which is roughly the reverse of what the parent-first rule gives. I want the walk to follow dependency edges (key and side-chain sources, group children, send sources) and emit a channel only after all of them. The cycle-breaking and emit-once behaviour should stay the same.

The recursive local function with its closure gets awkward once there are several edge kinds. I'll pull the state into a small TopoWalk struct and pass it by ref to an OrderByDependencies method. That method probably lives elsewhere in the partial class, and it still needs to be written to enumerate every edge kind. The comment on _channelRenderOrder has to describe the new rule. The side-chain peak grid in the audio engine is also moving to 4096 segments per bar, so the peaks and the readers line up. A test should render one bar of a mix containing a group, a send to a frequency-shifting return, side-chain ducking and a muted channel. It should check the tone amplitudes at each of these, and check that the bass is ducked while the lead sounds.